In the test harness, asking for the interstitial scene ("ESCENA_INTERMEDIA_INTERSTICIAL") leads to an unknown scene, so a flow that passes through it never gets anywhere. Leaving a battle via the pause menu should show the interstitial briefly and then land on the main menu, with its buttons visible and the menu music playing. That flow should be testable end to end.

Today the scene loader's switch handles "CAMPAIGN_ESCENA", the ranking screens and a few others, but not "ESCENA_INTERMEDIA_INTERSTICIAL". The engine falls into the default branch and records the name in Motor.escenaDesconocida. The battle test therefore stops at checking that the interstitial was requested, and the menus test asserts that it is unknown. I'll add a case that builds a simple "Intersticial" object and attaches the Intersticial script to it. That runs the real interstitial logic, which probably requests "MENU_PRINCIPAL" after a short delay. A fake that jumps straight to the menu would skip that code path.

The menus test's escenaDesconocida assertion has to go, because the scene now resolves. In the battle test, after Pause and Menu I'll wait 0.04 seconds with Motor.Esperar. Then I'll assert that the requested scenes are the interstitial followed by "MENU_PRINCIPAL". I'll also check that BotonCampaign and BotonExit are shown and that MusicaMenu is playing. ReproducirMusica staying true matters here, since the menu music depends on it. The wait length probably needs checking against the delay in Intersticial.